Matchmaking can pick a room that is already full. After connecting, the client picks the last room whose live info reports any joined-user list, even when that room is at its user limit, so the join fails instead of the player landing in or creating a usable room. Also, if the room listing itself fails, the client can break while counting rooms. Only rooms with space should be chosen, and a failed listing should count as no rooms.

Right now onGetLiveRoomInfoDone treats any successful answer with a non-null getJoinedUsers() as a joinable room. It records users_on_room and id_room, and the last such answer wins. Nothing compares the joined count against the room's capacity, so a full room is still taken. The join then fails and we never fall back to creating a room. Separately, onGetAllRoomsDone loops over getRoomIds().Length with no null check. When the listing fails, the ids are probably null, and the loop throws instead of leaving rooms_online at zero.

The fix is to make "joinable" mean a non-null user list with fewer users than eventObj.getData().getMaxUsers(). This uses the limit the server reports for that room rather than a hard-coded player count, so rooms made with different capacities still work. The check is a strict less-than: a room exactly at its maximum is skipped. I need to confirm that getData() is non-null whenever getResult() is 0. For the listing, I fold a null guard into the loop condition, so a failed result runs zero iterations and the later "no room found, create one" path handles it. Whatever waits for rooms_online answers in Avalia probably needs a look to make sure zero rooms still triggers room creation rather than waiting forever.

The header comment should say "a free place" too. Tests should cover four cases: a full room is skipped and a room gets created; a room with one free slot is chosen; a null id list leaves rooms_online at zero without throwing; and with several open rooms, the last one to answer still wins.